The command classes in TORDAVAN.UserClient.Commands no longer compile against the current base property helpers. The lazy getters for properties such as H and V create their property through _CreateProperty with an out argument, which the helper no longer accepts. The files also pull in namespaces they do not use. The commands should build again, with the same lazy-creation behaviour.

Each property getter in this command, H and V here, checks whether its backing field (_m_prop_H, _m_prop_V) is null. If it is, the getter calls _CreateProperty with the field's Guid and the backing field, then returns the field. The calls pass the field as out. The helper they should bind to probably takes the field by ref now, which breaks these call sites. Switching to ref fits the lazy pattern. The field is only null when the helper runs, and ref still lets the helper assign it. I keep the null check in the getter, so creation still happens only once, and the setter stays as it is.

Other command classes use the same getter pattern, for example Direction and Rows in a sibling file, so they need the same fix. I also drop usings that nothing here references: VELNENEX.Core.UI.Wpf.BaseControls, ExportPrograms and UI.Base.Devices. I should confirm that no type from those namespaces is still used before removing them. A test should read H and V on a fresh command and check that each returns a non-null property, and that a second read returns the same instance.